The extension methods on the CNC export setting enums still call their receiver `offsetType`, even on `SidingTrimmingType` and `MarkingLayerType`, which have nothing to do with offsets. The parameter names should match the type they describe, so readers and doc comments are not misled.

In `SidingTrimmingTypeUtils`, both `GetCaption` and `GetPosition` take `this SidingTrimmingType offsetType` and switch on it. The name was probably carried over from an offset-type helper and never updated. It makes the code read as if it dealt with offsets. I'll rename the parameter to `trimmingType` in both methods and in the `switch` expressions. The marking-layer helper gets the same treatment: `layerType` in its `GetCaption`, in its oddly spelled `GetPossition`, and in the `<param>` doc tags, so the XML docs stay valid.

These are extension methods, but callers can still pass the parameter by name when they call them as static methods. Renaming it leaves behavior unchanged, and leaves call sites unchanged unless they name the argument. I'm deliberately not renaming `GetPossition` itself, because that would touch every caller. I'll still check the project for any named-argument use of `offsetType`. No new test is needed. Existing caption and position tests should keep passing unchanged.